Passing a null string to the CORBA output stream's string or wide-string writer throws a BAD_PARAM exception that carries no message. Whoever hits it cannot tell what went wrong. The exception should say plainly that a null string cannot be marshalled.

Today write_string and write_wstring both check for null and throw a bare BAD_PARAM. The caller gets a system exception with no explanation, so tracking down which field was null takes longer than it should. A null can't be encoded at all. write_string turns the text into Latin-1 bytes and writes length plus one before the octets. write_wstring writes length plus one and then each wchar. Rejecting null is correct, and only the exception's detail text is missing.

I'll keep the same exception type so any caller catching BAD_PARAM still works. I'll pass the message through the constructor that takes a string, which BAD_PARAM probably already has. I should confirm that before relying on it. Both methods get the same wording so the message reads the same everywhere. A test should call each writer with null and check that it throws BAD_PARAM with that message. It should also check that non-null strings, including the empty string, still marshal as before.